The scene transition completion states have names that read poorly at call sites. The default is called "Uninitialized", and the state for a committed transition whose cleanup failed is called "deferred cleanup". The names should be clear and consistent, because tests and callers assert on them directly.

Right now the transition result constructor rejects SceneTransitionCompletion.Uninitialized with an ArgumentException. The IsInitialized check also treats a completion other than Uninitialized as valid. The enum is probably being renamed so that its default member is None, and the orchestrator's deferred outcome is probably becoming CommittedWithCleanupFailure. The new tests already assert on CommittedWithCleanupFailure. In this file I only need to point the guard and the IsInitialized expression at None. The logic stays the same: the default value is still rejected, and any other value counts as initialized.

Other places still need a look. That means the enum definition itself, the orchestrator's return of the deferred state, and any other references to Uninitialized or CommittedWithDeferredCleanup. The tests should pin down two things. A completed transition reports Completed. A transition that commits but then fails to unload reports CommittedWithCleanupFailure while still succeeding.